The cell-content configuration is indexed with bare numbers throughout the presentation code: slot 0 of the back colours means the cell background, and slot 2 of the strings and visibility arrays means the test-result row. Readers must already know this, and comments repeat it. I want these accesses to read by meaning, with no change to what is drawn or exported, so future edits don't pick the wrong slot.

In the export code, the cell background comes from `backColorData[0]` in three places: the normal path, the path where v1 is NaN, and the style built for the SDBTable. The v3 case tests `cfgData.visible[2]` before writing the test value. The same literals appear in the preview painting, the TableCells rendering and CSV matrix, `UpdateTestLocation`/`UpdateBounds` in the data class, and the radio-button handlers that set or clear `strings[2]` and `visible[2]`. I'll replace them with `(int)SDBCellContentData.EColorField.BACK` and `(int)SDBCellContentData.EStringField.TEST` so the meaning sits at each use.

Behaviour stays the same only if BACK is 0 and TEST is 2, so I need to confirm those enum values first. Some literal 2s are left as they are: the `case 2` switch labels, `cfg.GetFont(2)`, and the `selectedIndex == 2` checks. Those probably refer to the same slot and deserve a later look. A test should confirm that the enum values match the old indices, and that exported backgrounds and the visibility of the test row with no test selected are unchanged.